The browser component does nothing when it starts. The device's in-game browser is never constructed or given the game code, IGP version, current language, client id, marketing URL and bundle id, and it does not follow language changes. Native callbacks find their component through a handle cast that can throw once the component has been destroyed or if the id is not a valid handle. Also, calling OpenUrl never raises the URL-opened event. The browser should come up on start, stale callbacks should be ignored quietly, and subscribers should hear about every URL the component opens.

Right now `OnStart` has an empty body. Nothing calls `ConstructNative` or `InitInGameBrowser_private`, so the native side never learns about this component. The static callbacks, from `OnRefreshNews` through `OnFreemiumIgpStateChanged`, take the `int instance` that native code passes back. They treat it as a `GCHandle` via `GCHandle.FromIntPtr((IntPtr)instance).Target` and cast the target to `BrowserComponent`. The comment there admits the cast fails if the handle points at something else. A handle that was freed, or a pointer that does not fit in an int, fails in a similar way. The `disposed` check after the cast only helps if the cast succeeds first.

I'll replace the handle with a plain integer id. A static dictionary maps each id to its component, and a static counter hands out the ids. Each callback then does a `TryGetValue` and returns early on a miss. An id that was never issued, or whose component is gone, just drops the event instead of throwing. That fits the existing comment that native code can keep calling back after `OnDestroy`. I'm keeping the `disposed` check as a second guard, since it costs nothing. I could allocate a real `GCHandle` and pass its value down, but the native signature carries an `int`. Squeezing a pointer-sized handle into it is fragile, and I would also have to free it at exactly the right moment. A dictionary lookup has neither problem.

Startup goes into its own method, called from `OnStart`. It returns early if `inGameBrowserInitialized` is already set, so a second start does not construct the native browser twice. It then registers the id, calls `ConstructNative` with the id and the seven callback delegates, and calls `InitInGameBrowser_private`. The values come from `GameApplication.Instance.Defs`, `GameApplication.IgpVersion`, `World.Localization.Language` and `MarketingUrl`. Defs, localization or any single value may be missing, so each falls back to an empty string or 0. The remaining native parameters have a meaning that is unclear from here, so they get empty strings and 0. After that I set the flag and subscribe `Localization_LanguageChanged` when localization exists. That handler and the flag are assumed to be declared elsewhere in this partial class, and that needs a look.

In `OnDestroy` I remove the id from the dictionary before `Dispose2(true)`, so no callback can reach a half-disposed object. I unsubscribe from language changes only if the browser was initialised and `World?.Localization` is not null, which keeps destroying a never-started component harmless. Such a component has id 0, and since ids start at 1 the removal does nothing. The dictionary is not synchronised. That holds only if native callbacks arrive on the thread that runs `OnStart`/`OnDestroy`, and that still needs checking.

`OpenUrl` will raise `_URLOpened` with the component and the URL right after `OpenURL_private`. The event then fires for every URL opened through this method, whether it opens in-game or not.

Tests should check several things. A callback with an unknown id does nothing and does not throw. Callbacks that arrive after `OnDestroy` are ignored. Two components get different ids and each receives only its own events. Calling start twice constructs the native browser once. With null defs or localization, init still runs using the fallback values. `OpenUrl` raises the event exactly once with the URL it was given. After destroy, a language change no longer reaches the component.